Each time a smart-card PIN prompt is shown and then closed, the login dialog it used is never disposed, so its window handle and resources linger until the garbage collector gets to them. Each prompt should release its dialog when the prompt ends, whether entry succeeds, fails or is cancelled.

The PIN prompt creates a new LoginDlg and keeps it in the static loginDlg field, which also stops a second dialog from opening while one is shown. The finally block sets the field back to null so a later request can open a new dialog. Nothing disposes the form, though, so every prompt leaks a Form until finalization. The obvious fix is to call loginDlg.Dispose() in finally, but CancelLoginDialogForProvider can clear the field from elsewhere, so by the time finally runs it may already be null and the dialog would go undisposed.

So I keep the instance in a local, dlg, set together with the field. In finally I dispose through the local when it is not null and then null the field as before. If the LoginDlg constructor throws, dlg stays null and nothing is disposed. A test should run a prompt that a cancel interrupts and check that the dialog ends up disposed and the field ends up null.